Two things go wrong around being away and being offline. The idle count that closes the app after a long time in the background does not start again when the user brings the app back, so a later trip to the background closes it too early. And when launches keep failing to check in with the server, nothing tells the user. After enough failed launches, the root page should carry a warning asking them to connect soon. The warning should clear once a check-in gets through.

The idle timeout probably keeps counting from the first time the app went to the background, and coming back does not clear it. Take the sequence home, 20 on the clock, resume, home, 31 more. If nothing resets, that stretch adds up to more than the limit, so the app dies. I want the count to start from the latest trip to the background. The test asserts that the app is still running after the 31 and has stopped one tick later. That bounds the limit from both sides without my stating it.

For check-ins, I keep a persisted count of failed launch check-ins. The tests read and seed it under the setting OLFCIC; the name is unclear, but it is what they use. A launch that cannot reach the server increments it, and a launch with the network off counts as a failed one too. Any check-in that succeeds, including one made on resume, resets it to zero. Once the count reaches ten, the root page shows the "has not reached the server for a while" message. The test pins the edge: after nine offline starts there is no warning, and the tenth start shows it on ABS_Browser_Activity.

There are edge cases. A first start that cannot reach the server should keep its "Unable to contact the server" dialog without this warning. An offline resume must not raise any dialog. The test also checks the server's check-in log, so I need to confirm that a resume with the network back on really posts one.